Two things go wrong in the order screens. First, a return cart can be printed to PDF even when some of its rows have no note. A return request without the reason for each item is not useful to whoever handles returns, so the PDF should be refused with a clear message until every return row has its note. Second, on the model customer's close, the new-customer sheet can be opened but its Chiudi does not bring the user back to the cart. It should dismiss the sheet and return to the cart without saving anything.

The PDF command in the order view model already bails out silently when there is no TestataOrdine or the cart is empty. Otherwise it goes straight into generating the PDF, either through the new-PDF path when IsAbilitataStampaNuovoPDF is on or through the older one. Nothing in that method checks whether the document is a return, so a return cart whose rows have no note gets a PDF just like an ordinary order. The rows already know whether they carry additional descriptions through IsRigaConDescrizioniAggiuntive. That flag is what the note popup fills in when the user types a "Note di Riga" and ticks a delivery note, so the data for the check is already there.

I'll put the guard right after the existing early return and before the IsAbilitataStampaNuovoPDF branch, so it covers both PDF paths. It applies only when IsOrdineDiReso is true and at least one row in CarrelloModel.DatabaseRowCollection lacks the flag. In that case it opens an alert through PopUpManager.OpenAlertPopUp with "Attenzione!", the message "Non è possibile creare il PDF perché sono presenti delle righe di reso senza nota.", and an OK button, then returns. I considered disabling the PDF button until every row has a note instead. That would need the button's state to track row edits, and it wouldn't tell the user why the button is off. A refusal with the reason is simpler and clearer. Ordinary orders are unaffected because of the IsOrdineDiReso condition. An empty cart still returns silently before the check runs.

The second problem is in the code that builds NuovoClienteContentView1 for the model customer's close. It subscribes only eventoConferma, which saves the sheet as a ticket. Nothing listens to the view's close event, so pressing Chiudi probably does nothing visible and leaves the sheet covering the cart. The fix is to subscribe eventoChiudi with a handler that sets _functionModel.IsVisibleContentXSchedaCliente to false. That reverses what opening the sheet does. Routing Chiudi through the confirm handler would be wrong, because it would save a ticket the user didn't ask for. I still need to confirm that the view raises eventoChiudi from its LBCHIUDI control.

For the return scenario, J37 should try the PDF right after adding the two items, before any note is typed. It should show the screen, then dismiss the alert with RightButton and continue as before. The screen captured between that show and the next tap must contain the refusal label. It must not contain CONFIGURAZIONESTAMPAORDINEPDFPOPUP, since the print configuration popup must never open. The rest of J37 then shows that once the note is in place, the PDF goes through and is mailed as before. The comment above the test should mention the refusal.

For the sheet, J28 should go on after the second model-customer cart's close. It opens the sheet, types a different name ("Altra Ditta srl"), taps LBCHIUDI and shows. That last screen must not contain the "Scheda Nuovo Cliente" title, and it must contain the cart's "C000 - Cliente modello" title. The ticket check currently reads one row. I'll change it to GROUP_CONCAT over A_MYTICKTE, so any extra ticket saved by Chiudi would appear in the value and fail the test. The expected value stays "Nuova Ditta srl 0".